The video playback view works, but its code is hard to follow. Locals are named `dd`, `p`, `f`, `f1` and `f2`. Casts to float are repeated where the division is already floating point. Some temporaries exist only to be assigned once and then passed on.

I want these methods to read clearly so that later fixes to video sizing and fade effects are easier to review. Nothing should change for the user: the same URLs, the same log output, the same aspect ratios and sizes, and the same fade effects.

The view builds a playback URL in three places. One takes a ready source string. The other two combine `FileManager.PackagePath`, the current book's `bookID` and the source into a path, log it, prefix it with "file://", and assign the result to `vPlayer.url` through an intermediate `finalPath`. The sizing routine takes the video's width and height and compares them against the canvas width and height from `CanvasSizeManager`. It then scales `rawImage.rectTransform.sizeDelta` by height or by width, using a ratio held in `f` and computed from `f1` and `f2`. The start and end effect handlers split the effect string on commas into `dd` and pass it to `AlphaEffect`.

Nothing here is broken. The issue is that the names say nothing about what the values are. Every division in the sizing routine also carries a `(float)` cast even after its operands are already floats. When one of the two branches, "scale by height" or "scale by width", looks wrong on some device, the reader first has to decode `f2 / f1` before judging the math. I rename for meaning rather than restructure. `f1` and `f2` become `width` and `height`, `f` becomes `ratio`, the path temporary becomes `path`, and `dd` becomes `effectParts`.

The code hints at a bigger option: the four scaling branches share two formulas and could collapse into a helper. I am holding back from that. The branch conditions mix strict comparisons against the canvas size with a nested check on a local `h`. Merging them risks a subtle change in which branch fires, and this task is supposed to leave behavior alone. The same caution applies to the misspelled `videoWithd`. I leave it as it is so the edit stays limited to obvious local cleanups.

Dropping the casts has to keep every division floating point. In the aspect-ratio assignment in the texture-ready handler, I keep the `(float)` on `videoTexture.width`, so the division is still float even without the cast on the height. In the sizing routine, `width` and `height` are declared as `float`, so assigning the incoming dimensions to them converts once. Every later division and product stays float, including the `height / width * currScreenWidth > currScreenHeight` check. A zero dimension behaves exactly as before, because the operations and their order do not change. `ratio` is still declared without an initializer and assigned in every branch before use, which matches how `f` was handled.

For the URLs, inlining `"file://" + path` into the `vPlayer.url` assignment produces the same string. The debug message "video finalPath = " keeps its text and now prints `path`, which has the same value as `p` had. In the method that takes a direct source, `vPlayer.url = source` is equivalent to going through `finalPath`. All of these are locals, so nothing outside the class needs to change.

A test should pin down that behavior is unchanged. For a landscape and a portrait texture, the `AspectRatioFitter` should get the same aspect ratio as before. For each of the four size cases (larger than the canvas in both dimensions, wider only, taller only, and smaller in both), the resulting `sizeDelta` should match the old values. The URLs built for packaged videos should still begin with "file://" followed by the combined path. An effect string containing "A" should still reach `AlphaEffect` with the same split parts, and the end effect should still pass `OnEndNode`.